When placing a node, picking under the mouse inside a block reference can fail. If no entity sits under the cursor, the code indexes Entities with an invalid index and throws. The viewport is also left with the block still current, so later picks misbehave. Picking should cope with "nothing found" and always restore top-level picking.

At present, when a potential block sits under the cursor, I call SetCurrent(potentialBlock) and then GetEntityUnderMouseCursor. I use the returned index directly on ViewportLayout.Entities and only afterwards call SetCurrent((BlockReference)null). Two things go wrong. First, when nothing inside the block is hit, the index is probably negative, and indexing Entities with it throws. Second, any exception between the two SetCurrent calls skips the reset. The viewport is then stuck inside the block, and as the existing comment warns, later picks no longer see top-level entities.

I guard the lookup so that a negative index gives a null entity. The following "entity is ICurve curve" check already treats null as a non-curve, so nothing downstream needs to change. I also put the reset in a finally block so the block is cleared on every path, including exceptions from GetEntityUnderMouseCursor itself. I prefer this to an early return, which would still need its own reset. A test should pick inside a block over empty space, check that no exception is thrown and that entity is null, and then check that a later top-level pick still works.